SvgPage carries an `isFlush` field that every snapshot path sets to true, but nothing in the class appears to read it. Readers take it for meaningful state and wonder what depends on it. Remove this dead flag so the class shows only the state it really uses. The Flush documentation should describe only what the method actually does.

At present, four snapshot paths write `isFlush = true` right after flushing `writer` and copying `memoryStream` into `data`: the block near line 103, `Flush`, the method that returns `memoryStream.ToArray()`, and the method that branches on `isSvg`. It is probably never read in this file, and since it is private nothing outside the class can read it either. The flag suggests a state machine that does not exist. The XML doc on `Flush` also promises that it "marks the page as flushed", which ties the method to that flag.

I could instead give the flag a purpose, for example skipping a second flush. But the comments say a fresh flush is required so that text still buffered in the StreamWriter is not missing, so caching on a flag would be wrong. The simple fix is to delete the field, every assignment to it, and the sentence in the summary. Behaviour stays the same, because the writer flush and the `data` snapshot stay in place. Before deleting, I need to search the file to confirm there is no remaining read of `isFlush`. Existing tests on the snapshot contents should pass unchanged.